When a voucher line or teacher entry uses a payables or receivables account but no customer or supplier is chosen, saving fails with a generic "request not processed" error. Users need a message saying a client must be selected, so they can fix the row.

In the voucher item check, a line whose account needs a counterparty but has a null CustomerSupplier throws a BEException with the account's CodeName and row index. The teacher check does the same when teacher.Customer is null. Both pass MessageNumber.RequestNotProcessed. That text says nothing about the cause, so the user can't tell that a customer or supplier is missing. I plan to pass MessageNumber.NoClientSelected in both places. It is the code other modules are moving to for a missing counterparty, for example the lease tenant check. A new, narrower message number is not needed.

Only the message number changes. The conditions, the exception message text built from CodeName and the row, and the next check for a counterparty on a non-payable/receivable account all stay the same. The teacher message still ends in "Row: " with no index, which is worth a later look. A test should save a voucher line on a receivable account with no CustomerSupplier and assert that the exception carries NoClientSelected. A second test should do the same for a teacher entry with no Customer.